The e-invoice JSON we build breaks whenever a buyer name, seller name, address line or product name contains characters such as a double quote or backslash, or a stray tab or carriage return. The text is pasted straight into the JSON, so the payload becomes invalid and the invoice cannot be submitted. The text should instead be carried through exactly as entered, with the existing "&" to "and" substitution kept. The values written back onto the caller's filter must not change, because callers already depend on them.

The method builds the invoice JSON by string concatenation. For the buyer it trims CustomerName, replaces "&" with "and", writes the result back onto objfilter, and drops it between literal quotes for LglNm and TrdNm. CustAdd1 and CustAdd2 get the same treatment for Addr1 and Addr2. The seller side does the same with HasteName, HasteAdd1 and HasteAdd2. In the item section, ItemName goes into productName with no cleaning at all. None of these values are escaped, so a name like a quoted trade name, a path-like string with a backslash, or an item description with inch marks ends the JSON string early and corrupts the whole document.

The existing line-break cleanup does not cover the control-character cases either. The regex that removes tabs, newlines and carriage returns only runs when the address contains "\n". An address holding only a "\r" or a tab skips it and goes out raw. The names and ItemName never pass through that cleanup, so an embedded newline there is also invalid inside a JSON string. Whatever I do at output time has to deal with quotes, backslashes and every control character below space, not only the ones the current code happens to strip.

I'll add a small private helper in this class, JsonText, that takes a string and returns it escaped for use inside a JSON string literal. It escapes quote and backslash, uses the short forms for \n, \r, \t, \b and \f, and writes a \u escape for any other character below 0x20. It treats null as empty, since ItemName is never trimmed and could probably be null. I'll call it only at the point of concatenation and never assign its result back to objfilter. The comment says the caller's filter keeps the "and" substitution and the stripped line breaks, and I want that state to stay exactly as it is now, with no backslash sequences leaking into it.

There are other options the code hints at. One is to extend the Regex.Replace pattern so quotes and backslashes are stripped the way "&" is. That changes legal names and product descriptions that the receiving side should see verbatim, and it still leaves the control-character gaps. Another is to move the whole method to a JSON serializer. That is the cleaner end state, but it is a much larger rewrite of a payload with a precise, externally defined shape, and it is risky to do while fixing a data bug. Escaping at the concatenation point is local and keeps every other byte of output identical for ordinary input.

I'm limiting this to the free-text fields that actually carry user-entered names and addresses: LglNm, TrdNm, Addr1 and Addr2 on both parties, plus productName. Fields like CustStateCode, the GSTIN, HsnName and the pincode are codes and probably never contain such characters. CustCity and HasteCity are free text too and are still concatenated raw, so they still need a look, and so does any other free-text field in parts of the method I'm not touching here. The Trim and "&" handling stay where they are, so escaping applies to the already substituted text.

A test should build a filter whose names, addresses and item name contain a double quote, a backslash, a lone carriage return, a tab and an ampersand. It should parse the generated string with a real JSON parser and check that it parses, that each decoded value equals the trimmed, "and"-substituted input, and that "&" still appears as "and". It should also assert that after the call objfilter's CustomerName, address and Haste fields contain no escape sequences. Finally, it should check that a plain input produces byte-for-byte the same JSON as before.